Header line addresses in table design are not restored correctly when they are deserialized through the shared address deserializer. The header line deserializer declares its own method with the same parameters instead of overriding the inherited one. Calls made through the base type therefore do not reach its logic. Saved header lines should come back from the DOM like every other address kind does.

The header line deserializer declares `public TdHeaderLine deserialize(IDomReader reader, Map addLineOperations)`. It has the same parameter list as the inherited `object deserialize(IDomReader, Map)` that sibling deserializers override, but it does not override it. The method probably hides the inherited one, or leaves it unimplemented. Either way, code that holds the deserializer through its base type and dispatches by element never runs this body. The tuple element deserializer has the same fault. The characteristic attribute presentation deserializer shows why a separate bridge method is a trap: its override forwarded to `this.deserialize` with identical arguments, so the call could resolve back to itself.

I will make the method `public override object deserialize` and keep the body unchanged. That keeps the documented rules as they are: ADDRESS inside an axis makes OPPOSITE ignored, other ADDRESS values resolve as line addresses, and a repeated element means the last one wins. I prefer this to adding another forwarding overload. I will also drop the axis, member, value and request `using` directives the file no longer needs. Any caller that relied on the typed `TdHeaderLine` return now needs a cast, so those call sites need a look. A test should deserialize a header line through the base deserializer reference and check that the `TdHeaderLine` comes back. It should also check the last-wins and axis/OPPOSITE cases.